Some helpers in the internal core namespace use placeholder local names like `val1` and `list1`, which say nothing about what the variables hold. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour and exception messages must not change.

In `ThrowArgumentException`, the local `val1` holds the text form of the bad value. It becomes "String.Empty" for an empty string, "null" for null, and otherwise `val.ToString()`. It is then formatted into the "'{0}' is not a valid value for '{1}'" message. The name `val1` reads like a second copy of `val` rather than its display text, so I'm renaming it `valueText`. The `InsertRange` and `RemoveRange` extensions have the same problem: `list1` is really the concrete `List<T>` cast used for the fast path, so `concreteList` describes it better.

This is a pure rename. The ternary, the string literals, the format string, and the passing of `innerException` stay exactly as they are, so the thrown messages cannot change. I'm not restructuring the null and empty checks, because that could alter behaviour. Existing tests that check the exception text for null, empty, and ordinary values should pass unchanged. Those cases are worth pinning down if they aren't covered yet.